The end-of-race screen sets the final-time and best-time labels by prepending an empty string to an already-formatted string. That adds noise to the code and suggests a conversion that isn't needed. The labels should get the formatted text directly and display exactly the same as now.

Right now `strTimeArrive` and `bestTimeArrive` are each built with `string.Format` from a `TimeSpan`'s Minutes, Seconds and Milliseconds, so they are already strings. Then `finalTime.text` and `bestTime.text` get `string.Empty +` that string. The concatenation does nothing. It looks like a leftover habit of forcing a value to a string, and it makes a reader wonder whether some non-string value is involved. I'll assign the formatted strings directly. Wrapping them in interpolation or calling `ToString` would only swap one kind of noise for another.

There's no real edge case here. `string.Format` doesn't return null, and concatenating with an empty string gives the same text, so what appears on the labels doesn't change. The Lerp of `ValueForBestTime`, the format strings and the `showButtons` call all stay the same. A test only needs to confirm that, for a given current and best race time, both labels still show the same "M / S / Ms" text as before.